The WindowAndDoorConfigurator partial class is split across several files, and those files disagree on how they name the interfaces the class implements. One file uses ZALDETIA.IConfigurator, another IConfigurator.IConfigurator, another IWindowAndDoorConfigurator.IWindowAndDoorConfigurator. Each file also has a long list of using directives, many of them stale. The class should declare its interfaces the same way in every file, and each file should import only what it needs. That makes the build dependable and keeps the partial declarations easy to read and maintain.

In this file the class header spells out ZALDETIA.IConfigurator, ZALDETIA.IWindowAndDoorConfigurator and ZALDETIA.IConfiguratorNoDomain. Sibling partial files declare the same interfaces as IConfigurator.IConfigurator or ZALDETIA.IConfigurator.IConfiguratorNoDomain, which treats IConfigurator as a namespace. Because the class is partial, the interfaces named in all of those base lists are combined into one set for the class. The mismatched qualification is fragile, and if the names resolve to different symbols the class will implement all of them rather than a single set of three. The file also imports namespaces such as the AdHoc groups, Touch, ProgressDisplay, PartsCommon, ProgrammingPoints, IASIClassFactoryInterface and WeltaRiaAppConfig, which this part of the class probably no longer uses.

I want every partial file to list the interfaces by simple name: IConfigurator, IWindowAndDoorConfigurator and IConfiguratorNoDomain. Each file then relies on its remaining using directives and the enclosing WeltaRia namespace to resolve them. I could fully qualify everywhere instead, but the sibling files are moving to the short form, and spelling the names one way keeps them consistent. The two ABTesting interfaces stay fully qualified here, as they already are. I am trimming the unused usings, including WeltaRia.DECApp, and keeping ZALDETIA, the ABTesting, NameValue and Quotation namespaces, and WeltaRia.BusinessLogic, Data, DECGraphic and UI.

The main risk is that a removed using still supplied a type elsewhere in this file, or that removing several usings makes a short name ambiguous. Other files have already hit this: one adds a Point alias and another adds a Geometry alias, so I need to watch for similar clashes here. The check that matters is that the whole solution compiles, with every partial declaration binding to the same three interfaces. Existing configurator tests should run unchanged, since behaviour should not change.